Loading a grouped look-up table that has neither a primary key nor a column named after the table (such as 019's PLZ) currently throws "hat keinen Primärschlüssel". That aborts the whole load. Such tables should load anyway and end up with an empty key.

EnsurePrimaryKey takes the table's existing key, or else falls back to the column named from the typed table name without its leading T, plus "ID". If neither exists, it throws an InvalidOperationException. Grouped look-ups like 019's PLZ legitimately have no such column, so they cannot be loaded at all. Inventing a synthetic key or guessing another column would be wrong, because the rows may not be unique. The honest answer is to leave the key empty and return Table.PrimaryKey unchanged, which is then an empty array.

Callers have to cope with an empty key. 003 DataBaseSearch.GetMinimizedDataSetForRow probably needs a check before it indexes into the key, and other callers of EnsurePrimaryKey still need a look. I'll note the empty-key contract in the doc comment. A test should cover three cases: a keyless table with the matching ID column gets that column as key, a table without it returns an empty array without throwing, and an existing key is kept.